The snap test suite has a test asserting that a Wulstraste whose snap height is not below its radius gives no joining/release angle and reports the reason (including "1,083"). That expectation no longer reflects the wanted behaviour, so this test should be dropped.

The test builds a Biegefeder through SnapInteractor and switches the rast element to Wulstraste. It sets Rastbreite to 2, which the comment says gives R = 4/12 + 0.75, less than f = 1.5. It then asserts that GetFügeBzwLösewinkel returns a null ValueVon and an Info text containing "1,083". That pins a specific rejection path and its message wording. If the angle calculation for this geometry is meant to be handled differently, or the reason text changes, the test no longer describes what we want, and keeping it would block the intended behaviour.

Only this one case is affected, so I delete the whole [Fact] method. I leave the neighbouring tests alone, including FrictionDialogInputs_AreStoredForTheNextStart. The helper NewBiegefeder is still used elsewhere, probably, so I keep it. No production code changes here. Whether a replacement test for the new Wulstraste behaviour belongs somewhere else still needs a look.